The field test claims to cover "first place / last place / 1/4 targets" and the user being skipped, always hit, or given a different effect. It never shows that players tied for first are all hit: the only tied player is the user, who is skipped. The "different effect for the user" case is not checked at all. Tie handling should be pinned down through the fields themselves, not through a separate helper check.

In FieldsChooseWhoTheyActOn, ppos is 30, 30, 10, 5, so players 0 and 1 share first place. Field 107 is then run with cs = 1. The expected SuperFreeze on player 0 alone only shows that the user is skipped. It says nothing about ties, because the second tied player is the user. Tie counting is only tested in PlaceCountsTies, which calls IsFirst and IsLast directly. That tests the helpers, not what a field actually does to players.

I'll run field 107 with cs = 3, so both tied leaders are non-users. The test should then expect SuperFreeze on players 0 and 1 and nothing on 2 and 3. Next I'll run field 105 with cs = 1. It should expect Freeze on 0, 2 and 3 and SuperFreeze on the user, which covers the "different effect" case. Neither run should need a change in the game code, but I still need to confirm that. With ties now shown through real fields, the PlaceCountsTies test in the other file duplicates this coverage, so I'll drop it. I'll also extend the comment to say that players in the same position are all affected.